Several small faults in the main window need fixing. With a playlist entry whose file is gone, moving or removing a row changes the wrong entry. Opening the shutdown countdown popup a second time makes the countdown run too fast. During a rescan, the UI can read a movie tree that is still being processed. A failed cache load leaves the file open. The poster label shrink never runs. Each of these should behave as intended, because users lose playlist order, get an early shutdown, or see stale or partial data.

The playlist bug is the most visible. ButtonPlaylistMoveUp_Click, the move-down handler and the remove handler all use ListBoxPlaylist.SelectedIndex directly as an index into _playlist.Children. As I read RefreshPlaylist, it builds a row only for entries whose file exists. If that holds, a missing file anywhere above the selection shifts every later row against _playlist, and the swap or RemoveAt hits the wrong entry. I still want to confirm the File.Exists filter in RefreshPlaylist. I won't drop the missing entries from _playlist, because a file on an unplugged drive may come back. Instead I'll map a row to its _playlist index with a small helper that walks the children, counts only the ones whose file exists, and stops at the requested row. Move up, move down and remove all go through it, and move up and move down map both neighbours separately, since they need not be adjacent in _playlist. The handlers already check that SelectedIndex names a selected row (only the move-down handler compares it with the list box item count), so the row asked for should always exist. If it did not, the helper would return Children.Count.

In the shutdown popup, each call adds a fresh anonymous delegate to _shutDownTimer.Tick and never removes it. On the second popup, two handlers fire per tick, so _shutdownSeconds falls twice as fast and the old popup's label is written too. I'll keep the current handler in an _shutDownTimerTick field, subtract it before creating the new one, then add the new one. Subtracting a null handler on the first call does nothing, so no special case is needed. The same pattern belongs in the other window that has this popup.

In the worker's DoWork, _root is set to the result of BuildTreeAndAddInfo before the thumbnail loop runs over it. Meanwhile the UI thread may read _root and see items that are only partly updated. I'll build into a local root, loop over that, and assign _root once at the end. I need to check how the cancellation check leaves the loop. If it returns early, _root keeps the previous tree instead of a partial one, which I think is the better result, but I should make sure worker_RunWorkerCompleted copes with that.

DeserializeMovies closes its StreamReader only on the success path. If Deserialize throws on a corrupt cache, the file stays open until finalisation. A using block fixes this without changing what is returned.

The poster label font shrink tests image.Height > 40. For an Image whose Height was never set, that is probably NaN, so the comparison is always false and the shrink never runs. The rest of the condition and the ratio calculation already use image.Source.Height, so the guard should too. The same line in the other file gets the same fix.

For tests, the playlist case needs a list whose middle entry points at a missing file. Moving the row below it up, moving the row above it down, and removing the last row should each touch the right _playlist entries, and the missing entry should stay where it is. For the timer, opening the popup twice and firing one tick should lower _shutdownSeconds by exactly one and write only to the newest label. The font case should check that a tall poster actually reduces label.FontSize.